In the block that saves a new Zarayeb Parvane row and then writes an activity-log entry, the three local strings for the user id, the Shamsi date and the time are named `com`, `date` and `ti`. These names are cryptic and don't follow the Persian-transliterated naming used elsewhere in the form, such as `IdKarbar` and `Sharh`. That makes the logging call hard to read and check. I want clearer names that say what each value holds. The saved data and the log entry must stay exactly the same.

After inserting into Table_ER_ZarayebParvane and calling Sharh_Save_DeleteDaftarche, the code declares three strings and hands them to ClsFunction.Amalkard along with the fixed action labels, the form title and Sharh_save_deleteDaftarche. The first string holds ClsFunction.IdKarbar. The second holds the Shamsi date built by ClsFunction.MiladiToShamsi from Classfrm.dRemoteDate. The third holds an hour:minute:second string. With names like `com` and `ti`, nobody can tell which argument of Amalkard is which without tracing the assignments. `date` is also generic enough to be mistaken for a DateTime value rather than a formatted Shamsi string. Nothing is broken; the problem is purely readability.

I'll rename them to idKarbar, tarikh and saat, which match the project's own vocabulary: karbar for user, tarikh for date, saat for time. I considered inlining the three expressions straight into the Amalkard call. That would make one very long line that is harder to scan. I also considered pulling the date and time formatting into a shared helper, since the same pattern probably appears in other save and delete paths. That widens the change beyond this block and would need checking in each place, so I'll keep it to a local rename.

Things to verify: the new names must not clash with any other local in the enclosing method. idKarbar differs from the static member ClsFunction.IdKarbar because it is qualified there, so that is fine. No other statement in this scope should still use the old names. The expressions and their order in the Amalkard call stay untouched, including the unpadded time format. Sharh_save_deleteDaftarche is still cleared and dgcount is still set to 1 afterwards. To test it, save a record and confirm the log entry has the same user id, date, time and labels as before.